When scanning an invoice in the scan view, lookup failures and invoices that belong to the current store show an error and play the error sound, but processing continues as if the scan succeeded. The "belongs to current store" check also misfires. The scan should stop right after such an error is reported.

In the scan handler, the failure branches of the invoice lookups already play the error sound, clear the key through UpdateInvoiceKey(string.Empty) and show result.Message. After that they just fall through to the break, so whatever follows the switch still runs. The same happens with the "Invoice belongs to current store" message. That check is also inverted. It negates an Any over RackLocations that tests loc.Name != inLoc.RackLocation, which is true whenever any other location name differs. So it flags only when every item's rack location equals every store location name, and it always flags when the invoice has no items or the store has no rack locations. The intent is to flag the invoice when any of its items sits in one of the store's rack locations, which means a positive Any with loc.Name == inLoc.RackLocation.

The fix is to return true right after each error message, so the handler reports that the scan was handled and skips the rest. That matches how the method probably exits on other handled outcomes, though I still want to check what callers do with that value. Tests should pin down three cases: a lookup failure stops processing, an invoice with a matching rack location is rejected, and an invoice with no matching location passes through.